Destroying the render component leaves things behind. Its render elements keep their command buffers attached to the camera and to the lights, so those passes keep running afterwards. Frame buffers, the offscreen target texture, per-frame temporary PNG textures and a material made on every frame all leak. Stopping a movie can also race with the audio thread, which may still be writing into the movie context while it is being destroyed. The equirectangular movie blit also always uses one fixed shader pass. Tearing down a recorder should leave the camera and lights clean and free the GPU memory it allocated.

Right now `OnDestroy` only restores the old target frame rate. The release path clears `cam_.targetTexture` but never destroys `camTargetTexture_`. It loops over `RenderElements` calling `Cleanup`, and the base `Cleanup` does nothing. Every element attaches command buffers through the base helpers for cameras and lights. The shadows element also attaches its own per-light buffer, and nothing ever takes any of them off. So I'll have the base element record a removal action each time it adds a buffer. `Cleanup` will run those actions and destroy `ElementFrameBuffer`. Each removal checks that the camera or light still exists, because a light may already be gone by then. The shadows element overrides `Cleanup` to also destroy its shadow textures, and it calls `Cleanup` at the top of `SetupCamera` so a repeated setup doesn't stack buffers. It also destroys the placeholder frame buffer once the first shadow texture replaces it.

I'm moving the element cleanup out of the release path and into `OnDestroy`. The buffers belong to the component's lifetime, not to one recording, so ending a recording shouldn't pull them off. The release path keeps only the target-texture teardown. Smaller leaks get fixed as well. `tempPng` gets destroyed after `fcPngExportPixels`. The cube-to-equi element builds its material once and reuses it instead of allocating a new one per frame. The movie blit uses `pass` instead of a literal 1.

`OnAudioFilterRead` runs on the audio thread while `fcMP4DestroyContext` runs from the movie action. I'll share one lock object between them so an audio frame is never added to a context that is being freed. A simple lock is enough here, since both critical sections are short.

The test should build the renderer with every element and add a second directional light, then render a few frames. After destroying the component, it should assert that the camera and the extra light each report zero command buffers.